When two enemies reach the train close together, the blast effect and the removal of the driver land on the wrong enemy. A bike whose soldier boards the train should blow up, lose its driver and fly off to the back. If another enemy collides a moment later, that second enemy ends up with the first bike's blast, and the bike that boarded keeps its driver. Each enemy that boards should get its own blast and driver removal, whatever touches the train in the meantime, so overlapping collisions look right.

In the collision handler, once a boarding enemy is detected, I start `moveTiggeredObjectToBack()`. That coroutine starts `SoldierMount` on `this.destroyedObj`, then waits 0.5 seconds. After the wait it reads `this.destroyedObj` and `this.objectToStick` again. It turns on the "blast" child, turns off the "driver" child, plays the "Blast" animation and iTweens the object 2000 units along x with `OnAnimComplete` as the callback. Last, it turns the collider of `objectToStick` back on.

The bug is that these are fields, so any later collision can overwrite them. If a second enemy reaches the train within that half second, `this.destroyedObj` points to the second enemy by the time the coroutine wakes. The blast, the driver removal and the iTween all go to the wrong object, and the first bike keeps its driver. `objectToStick` probably has the same problem: it is a field read after the yield, and a later collision may change it before the collider is turned back on.

The fix is to capture both objects when the coroutine starts, by passing them in as parameters. Every reference inside then uses the local copies, including the `oncompletetarget` entry in the hashtable and the object passed to `iTween.MoveBy`. The only caller is the call site in the collision branch, which passes the current field values. Another option is to snapshot the fields into locals at the top of the coroutine. That works too, but parameters make the dependency explicit at the call and keep the method from reaching back into shared state at all. I am not changing the other coroutines, such as `blinkEnemy`. Whether they have the same field-after-yield pattern still needs a look.

One edge case: the captured object could be destroyed during the wait. That was already possible before, and this change does not address it. A test should reproduce the overlap. Bring two bikes in, and have the first board as "enemytostick". One frame later, put the second bike at the train, then run past the 0.5-second wait. The test should assert the expected `driver` state on the first bike, `bikes[0]`. That pins down that the delayed effects use the objects captured at the start, not whatever collided last.